Engine code can load a material's shader but has no way to ask which passes a named technique of that material's effect contains. Callers that need to draw a technique pass by pass have nothing to go on. They need each named technique returned with its passes, listed by index.

Material already has native bindings such as Material_CopyFrom_private and a technique-id lookup, Material_GetTechniqueId_private. Graphics.Technique is an empty shell today. Other work gives it a Passes list of pass indices, so what is missing is a way to fill that list from the native effect. I plan to add one more native entry point that returns the pass count for a technique id. Then an internal GetTechnique(name) can resolve the name to an id, ask for the count, and add the indices from 0 up to count minus 1. I am not adding a native call per pass or per pass name. Passes only holds ints, and the count alone is enough to fill it.

There are edge cases. A name the effect doesn't know will give whatever id the native lookup returns for "not found". The native count for that id still needs a look, and I would expect a zero or negative count, which leaves the list empty rather than throwing. A test should pin down that a known technique yields indices 0 to count minus 1 in order, and that an unknown name yields an empty list.